Unused or stale using directives and aliases are scattered across the measurement code. They clutter the files, cause compiler or analyzer warnings, and tie files to namespaces they don't use, such as the TDSCDMA measurements. Remove them across the codebase so each file imports only what it needs.

In this Ccdf file, two aliases look like leftovers. BDchekAnlTime points at TdscdmaUtilities.EnumAnalysisTimeSlot, and TdscdmaMode aliases the whole BriroDor.Measurements.TDSCDMA namespace. A CCDF measurement probably has no use for TD-SCDMA time-slot analysis, so I expect nothing in the body refers to either alias. I'll still search the file for both names before deleting them. The other aliases, including AmptValues, BDChkDevice, CppMacMeasurement, NameStrings and TimeEstType, appear to be in use, so I leave them alone.

This is one part of a wider sweep. Other files drop unused aliases and imports of their own, and a few aliases such as ScpiStrings, NameStrings and FilterType get repointed to the namespace the code actually needs. No behaviour should change, so there is no runtime test to write. The check is a clean build with no new errors and no unused-using warnings for the aliases touched. That build is also what confirms this file no longer needs the TDSCDMA namespace at all.